The game code no longer builds against the current RushLib. The library's enum members are now named differently, for example the AABB side and camera follow-type values, and the old names used throughout the level code no longer resolve. The level, its segments and the player's death-camera sequence need to use the library's current vocabulary while keeping the same behaviour: the player and follow cats still land on the ground and on segments, and the camera still follows the player. The `GameLevelState` enum also needs to be defined only once.

In `ContinuousGameLevel`, the camera is set to `RsCameraFollowType.LinearThreshold`. The player and the follow cats collide with the ground plane using `RsAABBSide.All`, and each segment collides with the player on `RsAABBSide.Top`. None of these names exist in the library any more, so the file fails to compile. The same file also declares `GameLevelState`. That declaration probably clashes with a definition somewhere else in the project, so I'll drop it from here and make sure the one remaining definition still has `IN_PLAY` and `END_LEVEL_COMPLETE`.

The library now uses upper-case members. For camera follow types, the threshold-style modes collapse into `LINEAR` and `Standard` becomes `ABSOLUTE`. For sides, `Top` becomes `TOP`. The "any side" case appears to be expressed as `NULL`, which I take to mean no restriction on side. That reading is an inference, and I still need to check it against the library's collision code, because if `NULL` meant "no collision", nothing would land. The collision-node override also needs care. It used to test every node against the sprite's bottom side, and its comment now has to say that each node pushes the sprite up (`TOP`), so the sprite's bottom rests on it. I'm renaming to match the library rather than adding a local alias layer, because aliases would just hide the drift.

Beyond this file, the segment and level-object `Collide` overrides need their default parameters updated, and the player's death-zoom code needs `ABSOLUTE` and `LINEAR`. Other callers may still use the old names, and the compiler will find them. To test this, I'll confirm the player lands on and stays on both the ground plane and segment tops, that follow cats do the same, that `IsOnGround` becomes true on contact, and that the camera follows the player both during play and after the death zoom.